CopyDirectory reports true even when one of its subfolders failed to copy, so callers believe a partial copy succeeded. It should return false whenever any nested folder's copy fails. It should still return true when the source folder is simply missing.

Today CopyDirectory starts with success set to false and sets it to true unconditionally at the end of the try block. That end is also reached when SourcePath does not exist. Only the catch leaves it false. Any result from the recursive call for a subfolder is overwritten by that final assignment, so a failed subfolder shows its own MessageBox but the top-level call still returns true. The simplest fix is to flip the default: start success as true, drop the trailing assignment, and set it to false in the catch. That way a failure recorded during the subfolder loop survives to the return.

I still need to check how the loop records the recursive result. If it assigns the result directly, a later successful subfolder would mask an earlier failure, so it should only ever clear the flag. The finally block also needs a look. Tests should pin down three cases: a missing source returns true, a failing nested folder makes the outer call return false, and an exception here returns false.